The instrument group field flags let callers request specific instrument data, but there is no way to ask for an instrument's additional properties. Callers who need them cannot select them, and requesting everything available should include them too.

The enum in the InstrumentGroup contract namespace is a bit-flag set. Each field gets its own power-of-two value, with AtTheMoneyStrike at 1 << 24 as the highest. AllAvailable ORs every field together, and AllExceptSymbol takes AllAvailable and masks out LongSymbol, ShortSymbol, QuareviaLongSymbol and DialectSymbol. Nothing represents additional properties, so a caller cannot request them. I will add an AdditionalProperties member at the next free bit, 1 << 25, and OR it into AllAvailable. Because AllExceptSymbol is derived from AllAvailable, it picks up the new flag with no further edit, which is what we want since these are not symbol fields.

Reusing an existing bit or combining existing flags would make the new field impossible to tell apart from those fields, so it needs its own bit. The enum's underlying type probably has room for bit 25, but that is worth confirming. Whoever reads these flags, whether a server, a mapper or a serializer, probably has to learn to honour the new bit, and that still needs a look. A test should check that AdditionalProperties overlaps no other single flag, that AllAvailable contains it, and that AllExceptSymbol contains it.